When an exception occurs in three methods of the cyleLio.Core.Model code, it unconditionally triggers a debugger break. Without a debugger attached, that can stop the process or bring up a just-in-time debugger prompt. Outside a debugger, these failures should simply propagate to the caller.

Three catch blocks in this model class call System.Diagnostics.Debugger.Break() and then rethrow with `throw e`. The break is meant as a developer convenience, stopping in the debugger at the failure point. But Debugger.Break with no debugger attached can launch the just-in-time debugger prompt or halt the process. That turns an ordinary exception, which callers might handle, into an interruption on end-user machines or in unattended runs.

I'll guard each call with Debugger.IsAttached. That keeps the break for developers stepping through the code and makes it a no-op otherwise. I'm choosing this over deleting the break outright because the break is clearly wanted during debugging. I'm choosing it over a #if DEBUG guard because a debug build run without a debugger would hit the same problem. The rethrow stays as it is, since I'm only addressing the break here. A test should run each of the three failing paths without a debugger and check that the original exception type reaches the caller with no hang or prompt.